The invoice verification form is hard to read and maintain because many of its local variables have meaningless names: `list1`, `list2`, `num`, `str2` and `str3`. A reader has to trace each one back to see what it holds. This affects the summary totals, the paging count, the image file paths and the previous/next page handlers. The wanted outcome is that each of these locals has a name that says what it holds. Behaviour must not change at all: the same totals, page counts, labels and image file lookups. The same clean-up is happening in related forms and helpers.

The form builds several values through throwaway names. The search handler loads every matching `OV_TaxDataZZ` into `list1` and sums `JE` and `SE` over it. It then filters the rows whose `JG` is "01", "00" or "03" into `list2` for the "认证相符" statistics. A later method repeats the same filter on `TaxDataZZ` rows, again into `list2`. The paging branch keeps the record count from `GetRecordCount` in `num`, divides it by 30 and adds a page for any remainder. Several places compose a relative TIF path in `str2` or `str3` and then combine it with `Application.StartupPath`. The previous and next page handlers fetch a page of rows with `GetDetailList` into `list1`.

Nothing here is broken. The cost is comprehension. `list1` means "all invoices" in one method and "the current 30-row page" in another. `str2` is always an image path, but the name hides that. I want each name to carry its meaning: `allInvoices` and `passedInvoices` for the statistics, `recordCount` for the paging count, `imagePath` for the relative image location, and `pageRows` for the page fetched by the navigation handlers. The sibling forms are getting the same treatment, for example `dateFrom` and `dateTo`, `responseCode`, and `isRepeat` and `isValid`, so the naming here should match that style.

I rename rather than restructure. The image path code is clearly duplicated between the two blocks near the `StrMW.Length != 112` check, and pulling it into a helper is tempting. That would change control flow, and the change should stay a pure rename that is trivially reviewable. The same goes for the paging arithmetic and the repeated `Where` filter on `JG`. Each rename only touches the declaration and its uses inside one method or block.

The risks are compiler-level. C# forbids a local from shadowing another local in an enclosing scope. So before using `imagePath` in the if and else branches, I need to confirm that no outer variable in those methods already has that name. The same check applies to `pageRows` and `recordCount`. The `str2` declarations in the if and else branches are sibling scopes, so giving both the same new name is fine. The spot where the path is passed as `@str3` uses the verbatim identifier prefix. `@imagePath` resolves to the same local, so I can keep the `@` or drop it without any effect. In the previous and next page handlers, I must find every later use of `list1` after `livSearch.Items.Clear()`. It is probably iterated to refill the list view, and each of those uses has to be renamed or the build breaks. The method near line 988 still uses `list` for the full set, and I leave that name alone there.

No other file depends on these locals, since they are method-scoped. The related files are being tidied in parallel, but they don't need to change for this one to compile.

A test, or a manual check if the form isn't under test, should pin down that behaviour is identical. The totals are shown with `ToString("f2")`, so 1234.5 displays as "1234.50". The passed counts must include only rows with `JG` "01", "00" or "03". Paging must turn 61 records into 3 pages, and per the inline comment, 0 records must leave `page` at 0. `label10` must keep its text format. For type "N" in the blocks with the `StrMW.Length != 112` check, a ciphertext of exactly 112 characters must resolve to the ZCZZImage folder, and any other length to YBZZImage. Other types must resolve to HZFWImage: under the logged-in user's name in those blocks, but not in the block near line 348.